Two behaviours of the input definition form need regression tests. First, a light scene interface should keep its stored scenes when its address box is left on the address it already has; editing the box without changing the value must not drop or replace the scene data. Second, an AURUS TFT panel should accept a display timeout typed freely into its timeout box, not only one picked from the list. Both are easy to break during form refactoring, so each needs a test that fails if it regresses.

The test class already drives forms through helpers: Answering wraps a run that answers dialogs with a given result, List opens a FormList, Type types into a named text box, Click invokes a named handler, and Get reaches a private control or field. The DoipTable from DoiTablepManager holds interfaces in iinterfaces and scene data in servussen, both keyed by the address hash. I probably want to write tests for the two cases in those terms rather than build new scaffolding.

For the scene case, I create a LICHTSCENE interface on centrales[1], register it and a fresh NBTTABLE.Servus under the same hash key, open FormInputDef on that key, and type the interface's own AutobusAddress back into txbAdress. The risk is that the address handler treats any edit as a move and rebuilds or removes the servussen entry. Assert.Same pins down identity, not just equality, so a replacement copy would also fail. How the form's handler reacts when the address does not change still needs a look to be sure the typing actually reaches it.

For the TFT case, I open the form for a new AURUS_TFT on centrales[1], show it, clear the combo's selection and set its text to "25", then fire cmbTftDisplayOFFTimeout_Leave. Clearing SelectedIndex matters: it makes sure the value comes from the typed text and not a list item. I then read mIInterface and expect GetDisplayTimeOut to be 25; the start value of -1 makes a skipped read visible.